Two conversion rules in the rich-text support code give wrong output. First, `==` comparisons against a non-null token are rewritten into identity form even when the operand's type overloads equality. Today only `!=` is left alone in that case, so `==` on such types loses its overloaded meaning. Second, the remainder operator always becomes an integer-wrapped fmod call. That truncates results when an operand is a known floating-point value. Both should keep the source program's semantics.

In the equality rewrite, the code finds the compared token and counts trailing nulls. It then sets `successful` and applies `replace`. Only inside the `op == "!="` branch does it check whether `token` is not "null" and whether `ConversionHelper.GetIdentifier(theAssign)` names a type for which `SymbolTable.Instance.HasEqualityOverload` is true, returning early if so. The `==` path never reaches that check, so an overloaded `==` is turned into an identity test. I'll move the same guard up, before `successful = true` and before any replacement, so it covers both operators. I won't duplicate it into a `==` branch, because the guard doesn't depend on the operator. Placing it first also means the return happens before `successful` is set or the line is touched. Comparisons against null must still be rewritten, so the `token != "null"` condition stays. A test should show `a == b` and `a != b` both left unchanged for an overloaded type, and both still rewritten against null.

For the modulo case, the current output is always `int(math.fmod(left, right))`. The comment already explains the point: fmod keeps the dividend's sign. The int() wrapper is only correct for integer operands. I'll build the fmod call once. Then I'll run `TypeHelper.ProcessRawWords` on each trimmed operand. If either one resolves to a type that `TypeHelper.IsIntegralType` rejects, I'll emit the bare call. Operands whose type can't be resolved probably keep the int() wrapper, which preserves today's behaviour for them. Tests should cover int % int staying wrapped, double % int unwrapped, and an unresolvable operand staying wrapped.